The parameter names of the filter method on ResourceIndex read backwards. The first argument is documented and used as the endings bits, but it is called "tenses". The second is documented and used as the tense-code bits, but it is called "verbEndings". On top of that, the option the form passes as the second argument is called "Groups", a third name for the same idea. Anyone reading or calling this code is led to mix the two filters up. The names at every step, from the option through the call to the method body, should say what each value is.

ApplyFilter takes two bit masks. The first, named tenses, is tested against bits 1, 2, 4 and 8 to decide which suffixes an entry in codeTable[x] may end with. That makes it the endings mask, and the doc comment already calls it "The bits of endings to use". The second, named verbEndings, is ANDed with the code parsed from codeTable[x][0] to pick which of the three code rows take part. That makes it the tense-code mask, and its doc comment says so. So the names are swapped against both the documentation and the logic. The inline comments repeat the wrong words too, such as "requested tense bit" and "verbEndings = 3 admits codes 1 and 2". The caller adds a third name: MainForm passes options.Groups, and Options describes it as "Group bits 1, 2 and 4".

I don't want to swap the argument order or move any logic. The bodies are correct, and only the labels mislead. So I'll rename the parameters to endings and tenseCodes and keep their positions. I'll update the doc comments and the inline comments to the same words, for example "tenseCodes = 3 admits codes 1 and 2 but not 4" and "endings = 5 checks the suffixes for bits 1 and 4 only". The encoded suffix strings passed to StringDecoder.Decode stay exactly as they are. For consistency along the whole path, I'll rename Options.Groups to TenseCodes, keep its default of 7, change its comment to "Tense code bits", and update the call in MainForm to pass options.TenseCodes.

Behaviour should be unchanged, because the arguments are still positional in the same order. One thing needs a look: any caller that uses named arguments (tenses: or verbEndings:) would stop compiling, and so would anything else that reads or writes Options.Groups. I should search the project for both. If the options are saved by property name anywhere, renaming Groups might also drop a stored value back to its default. That probably deserves a check too.

A test should fix the meaning of each argument by position. With the tense-code mask set to 3, only rows whose code has bit 1 or bit 2 set should contribute. With the endings mask set to 5, only the suffix checks for bits 1 and 4 should apply. Passing 0 for either argument should leave matchCount at 0, as the method's comment states.